Three of the typed decoding helpers in the ZenreTix.CRM.Globalization code, the int, double and DateTime ones, store the result of ParseEncoded in a local called `something`. The name says nothing about what the value holds and makes these fallback paths harder to read. Rename it to something meaningful without changing behaviour.

In the int, double and DateTime helpers, the fallback path calls ParseEncoded(encoded). It then pattern-matches the object it gets back against the expected type: int intValue, double doubleValue or DateTime dateTimeValue. On a match it sets result and returns true. The local holding that object is named `something` in all three places. The name is vague and clashes with the nearby comment about decoding the bracketed form. Calling it `decoded` states what it is, the value decoded from the encoded input, and keeps the three sites consistent.

This is a purely local rename. Each variable is scoped to its own method, so no other code references it, and the `is` checks, results and return values stay exactly as they are. I keep the explicit var plus pattern match rather than inlining the call into the `is` expression, because the named local reads better. Existing tests of these parse helpers should pass unchanged. Nothing new needs pinning down beyond confirming the code still compiles.